The startup and new-tab code is harder to read than it needs to be. Startup tabs are unpacked by position, so it is unclear which value is the view model and which is the path. New-tab creation also keeps a temporary variable that adds nothing. Behaviour should stay exactly the same.

At startup I run StartTabAsync over each entry of _startupTabs alongside the navigation load. Each entry is currently read as entry.Item1 and entry.Item2, and only the call order reveals that the first is the tab's view model and the second is its path. Reading ViewModel and Path from the entry makes the call self-describing. Those names have to exist on the tuple type of _startupTabs, so I still need to check its declaration and whatever fills it. If they are missing, I name them there, in this file. Tuple element names are compile-time only, so order, values and the Task.WhenAll flow do not change.

In CreateNewTab, the local location is used only once, as the subject of the switch. Switching directly on AppSettings.NewTabLocation reads the setting once, exactly as before, and every arm, including ThisPc and Documents, keeps its mapping. This is pure cleanup with no change in behaviour. A successful build plus the existing startup and new-tab behaviour is enough to confirm it. If a test exists, it should check that each startup tab opens at its own path.